Event handlers across the GUI screens and cache classes name their event-args parameter `a` instead of the conventional `e` used by .NET and the Windows Forms designer. This login screen is one example: its help, about, registration, setup, forgot-password and connections-menu handlers all use `a`. The inconsistency makes the code harder to read and invites style warnings. The handlers should follow the standard `(object sender, EventArgs e)` convention throughout, with no change in behaviour.

In this login screen, LoginScr_HelpRequested, AboutButton_Click, RegistrationLinkLabel_LinkClicked, SetupButton_Click, ForgotPasswordLinkLabel_LinkClicked and ConnectionsMenuButton_Click each take their event args as `a`. None of the visible bodies read that parameter, so renaming it to `e` is purely cosmetic here. Parameter names are not part of a delegate signature, so the event wiring that binds these handlers keeps working unchanged.

The same rename has to happen in the other screens and cache classes. The risk is in handlers that do use the parameter. The ones that re-post themselves through BeginInvoke, such as connectionBefore, handleOrderChange and posOrder_Update, pass `new object[] { sender, a }`, and that array has to become `{ sender, e }` in the same edit. If it doesn't, the build breaks, or worse, `a` binds to some other symbol in scope. I also need to check that no method already has a local or field called `e` that the renamed parameter would now shadow or collide with. That matters most in longer bodies like SetupButton_Click and RegistrationLinkLabel_LinkClicked, where I can't see the whole method. I'm doing the rename per parameter rather than as a global text replace of `a`, because `a` is too common a token to replace safely.

There is no runtime behaviour to test. What I need to pin down is that the project compiles cleanly. I also want to confirm that the invoke-marshalled handlers still forward both sender and args to the UI thread, and that clicking through the login screen's buttons and links still does exactly what it did before.